When a track's or switch's status or train ID is assigned, the map raises its TrackUpdated or SwitchUpdated event. The event fires before the new value is stored, so any handler that reads the piece sees the old status or old train. That makes the events useless for redrawing the display or reacting to occupancy. Handlers should see the value that was just assigned. Tests should confirm this and also cover loading a signal that has no switchOptions.

Today the TrackStatus and TrainID setters on Track and Switch call Updated(this, null) first and assign _status or _trainID second. The map probably relays each piece's Updated to TrackUpdated or SwitchUpdated, and a handler there reads e.Track or e.Switch, so it gets stale data. The simplest fix is to store the field first and then raise Updated, and to rewrite the setter comments to match. I could pass old and new values in the event args instead, but the setters pass null, and handlers already read properties off the piece, so reordering is the smaller change. The event still fires on every assignment, even when the value does not change. I keep that as it is, because adding an equality check would change behaviour that callers may depend on.

In the control-building test I plan to subscribe to both map events and build a string from ID, status and train ID at each firing. Then I set t1's status and train ID, and sw1's status and train ID. The string should show the new status on the first event and the new train ID on the second, with the status still set. I also want a LoadMap test: I write line.map with the switchOptions attribute stripped from S1 and assert that SwitchOptions is empty rather than null or an error. The reader code being restructured into a try block still needs a look to confirm that a missing attribute is handled.